Two log calls in the home screen wallpaper manager use string interpolation where nothing is being interpolated. One wraps a single variable, the other is a constant message. Make these plain arguments so the logging reads cleanly and analyzers stop flagging it. Logged output must not change.

Two log calls in the wallpaper code use interpolation without needing it. The info log passes $"{HomeScreenWallpaper}" to Tizen.Log.Info, and the bare catch block logs $"Catch Unknown Exception: " with no placeholders at all. In both cases the interpolation adds nothing. The first builds a string from a value that is probably already a string, and the second is just a literal. It is noise, and style tooling probably flags it.

I'll pass HomeScreenWallpaper directly and turn the error message into an ordinary string literal. One edge case: if HomeScreenWallpaper were null, the interpolated form would give an empty string, while the direct form passes null. That variable is assigned right before the log call, though, so I don't expect null there. The error text stays exactly the same, trailing colon and space included. I'm deliberately not adding the exception detail, so behaviour stays identical. Nothing else needs to change, and there's nothing new for a test to pin down beyond confirming the logged text is the same as before.